The iOS7 Switch still registers itself with the old referenced data-type kind, and it still builds its default "on" background from the prototype model's own Color primitive. The rest of the control model now uses composite types and WPF media colors. Switch should match, so that its type and default colors behave the same as the base Switch and the other controls.

The IOS7 Switch does two things the wider model has moved away from. It declares its DataTypeInstance with DataTypeKind.Referenced. Its GetDefaultOnBackground override returns a color built with Infragistics.Prototypes.Model.Views.Primitives.Color.FromArgb (255, 76, 217, 100). The base IOS Switch and the IOS7 Slider are changing along the same lines, and so are PasswordBox and BorderedContent. They all move to DataTypeKind.CompositeType, and their color values come from System.Windows.Media.Color or Colors. If this derived type stays behind, its kind disagrees with its parent. Its override also likely stops matching the base method once MVP.Color means the WPF type.

I keep the ARGB values the same so the default iOS7 green does not change. I only switch the factory to System.Windows.Media.Color. The return type stays MVP.Color, so that alias probably needs to resolve to the media Color now, and I should check it. A test should confirm two things for the IOS7 Switch: its DataTypeInstance kind is CompositeType, and its default OnBackground is still ARGB 255, 76, 217, 100.